The camera manager's singleton accessor is misspelled as `GetMannger`. Other managers, such as the game manager, use `GetManager`, so callers trip over the inconsistency. The accessor should be spelled `GetManager`, and every caller, including the zombie tests and test helpers, should keep compiling and behaving as before.

Manager_镜头管理器 exposes its instance through a static field named `GetMannger`, which it assigns in Awake. AI_巨人僵尸 calls it to trigger 震动 on attack, roar, footstep and death. The test helper Game.Show reads it to report the camera offset, and a ZombieTests assertion checks 震动_强度 through it. Manager_游戏管理器 already uses `GetManager`, so the typo is only a naming inconsistency, with no behaviour difference.

I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one singleton and keep the typo alive. The rename is compile-checked, so every reference has to move in the same change: the manager's declaration and Awake, the four shake calls in the giant zombie AI, Game.Show, and the test. Scene-serialized data probably isn't affected, since the field is static. The existing test still pins the behaviour: after the smash, 震动_强度 exceeds 0.1 and Game.Show reports "camera: shaken".